The response-file reader in this class uses a variable named OsReader, which breaks the lo-prefix convention that the other locals in the namespace follow. A data adapter Fill call also stores its row count in RecCount, which is never read. Both make the code harder to read and add compiler noise. The names should be consistent, dead locals should be gone, and behaviour should not change.

Today the response-file loop opens a StreamReader called OsReader inside a using declaration. It reads a header line and then splits each following line on '|'. If a line does not have exactly 10 fields, it closes the reader and sets gcErrormessage. After the loop it null-checks the reader and closes it. I am renaming OsReader to loReader everywhere it appears, keeping each Peek, ReadLine, Close and the null check exactly as they are. The renaming alone is the task. Trimming the redundant Close calls under the using would be a separate behavioural cleanup, so I leave them in.

Further down, the result of moDataadapter.Fill(dtInstruction) goes into RecCount, but the branch that follows tests dtInstruction.Rows.Count == 0, so RecCount is dead and I just call Fill. The same pattern of unused lnFill locals, nonstandard names and unused ExecuteNonQuery results is being cleaned up in the sibling classes. Nothing observable should change, so a test only needs to confirm that a valid file still loads and that a line without 10 fields still produces the same error message.